Across the IceMoon-aware cards, the repeat counter is called `times0`. It sits right beside `times`, which holds the deck difference, so it reads like a variant of that value and invites mix-ups. Give the counter a name that says it counts how many passes the effect runs.

In GoldenHornDog the card reads `REcount` into `times`. It then sets `times0` to 1 and adds the IceMoonPower amount when the owner has that power. A loop runs `times0` passes, and each pass checks the same `times` value against "Dr" to decide whether to draw. The only problem is the name. `times0` looks like a copy or earlier value of `times`, but it is really a pass count, and the comment above it already talks about "passes". I'll rename it to `passes` so the code matches the comment. I don't want to touch `times`, which is used in the threshold check.

Behaviour must not change. The initial value, the IceMoonPower addition and the strict loop bound all stay the same. The same rename has to go into the other cards that share this pattern, so they stay consistent. That includes IronGrass, HaloLife, Squirrel, Slikworm, FrostGhost, IronWood, Throns, Ending, SkyBlueButterfly and Golem, plus the other files that use it. Before finishing I should search the project for any remaining `times0`. A build is enough to check the change, and any existing tests for draws or repeats should pass as before.